When an expression is not real at a point, such as a square root of a negative number, the evaluator returns the text "Non un numero reale" instead of a numeric not-a-number value. Callers and plotting then mishandle those points. Non-real results should come back as NaN, so that graphs like x^(1/2) are drawn only where the function is real.

At present `CalcolaOrdinata` sets `errore` to the string "Non un numero reale" whenever a power with an even reduced denominator has a negative base, and in the other branches that flag a non-real value. The nested-parenthesis path checks for that same string before it evaluates the inner text a second time. Elsewhere the code already uses NaN, for example in `Double.IsNaN(ordinateA)` and in how sqrt and ln behave. A string sentinel alongside NaN is inconsistent and gives drawing code no numeric value it can skip. I am setting `errore` to `Double.NaN` at every one of those sites, switching the nested check to `Double.IsNaN`, and updating the comments to match.

The rule test should stop comparing against the text. It should check that `(-4)^(1/2)`, `x^0,5`, `(sqrt(x))` and `2*((x-1)^(1/2))` are NaN at x = -1. The nested product `2*((x-1)^(1/2))` is the one that exercises the double-evaluation branch, so I am also pinning down its ordinary value of 2 at x = 2. A functions test should add x^(1/2), confirm the curve passes through (1,1), and confirm no pixels appear around x = -1.